The BLGameParametersWizard code, and the jackpot settings classes it sits beside, are full of explicit upcasts and wrapper conversions the compiler already performs. Examples are casts to TAbstractGameParametersWizard, ICollection casts, object boxing casts and new bool?/int? wrappers. These hide the real intent and make the classes harder to read. Strip them out, with no change in behaviour.

In BLGameParametersWizard, the constructor casts the TGameParametersWizard transport to TAbstractGameParametersWizard before passing it to base. CreateTransport casts the same way when it calls InitTransport and when it returns. TGameParametersWizard presumably derives from TAbstractGameParametersWizard, so each of these is an implicit reference conversion. Dropping the casts does not change which overloads are chosen, as long as there is only one base constructor and one InitTransport taking the abstract type. That still needs a quick check, because a more specific overload would start winning once the cast is gone. The null check on additionalGameSettings stays exactly as it is.

The same cleanup runs through the sibling classes. I drop ICollection casts on lists, the (object) casts in SetChanged, and the new bool?/int? wrappers where assigning to a nullable lifts on its own. I also pass the method group straight to FindAll. The SetChanged case needs care: the values are still boxed decimals, so Equals keeps comparing by value. I only have to confirm that SetChanged has no typed overload. A round-trip test on CreateTransport should show the outgoing fields are unchanged.